Text tips fade out at the wrong speed. The fade runs for the fade-in time, but the tip is destroyed after the shorter out time, so it vanishes mid-fade. When a tip is popped twice, once by the on-screen limit and again by its own timer, it removes two queue entries instead of one. A tip that finishes after its UI has been disposed can also throw. Tips should fade out and disappear cleanly, each removed once.

Right now PopTip starts the ShowOut tween with TipControl.I.animaInTime. It then waits animaOutTime, which is fixed at 0.1s, and destroys the object. If animaInTime is longer, the tween is cut off partway. I'll pass animaOutTime to PlayTipAnima so the fade and the wait are the same length, and update the comment to match. The one-click tip box has the same mismatch in TipUI_PlayCloseAnima, so it should use its playTime for the tween too. That box also needs its OK button disabled on the first tap, so a second tap can't fire OKClick again.

The double removal comes from Dequeue, which removes the front element whether or not it is obj. Rather than tracking a popped flag per tip, I'll dequeue only when tipObjs.Peek() == obj. A second pop of the same tip then does nothing. I also need a null check on tipObjs, because the awaited continuation can run after the UI is disposed. The test should show a box request and then a text tip beside it, tap OK twice, and assert that OK ran once, the box closed and came back for the next request, and no errors were logged.